The achievement page test switches tabs by setting UIToggle.value directly rather than clicking, and never checks that the tabs exclude each other. It should click the tabs the way a player does and prove they act as one choice: with Military on, choosing Glory shows only Glory's achievements and hides Military's.

Right now the test opens the achievement page and checks that the basic achievement's get button shows and the military one does not. It then switches tabs by getting the UIToggle on togMilitary, and later on togBase, and setting value to true. That skips the click path. It also relies on NGUI clearing the other toggle, and nothing shows the tabs are grouped. If the panel takes the first toggle that is on, a tab that stays on would go unnoticed. The other files declare the AchievementPage tabs as toggle group 5, so clicking one tab should now clear the others.

I'll switch every tab change to play.Click. I'll look up the HONOUR_TYPE achievement as glory. After the Military click I'll click togGlory and assert that Glory's entry shows and Military's is gone; if the toggles were independent, that assert would fail. Then I'll click togBase and leave the claim flow and the "1/100" count check as they are. The test assumes TaskManager.achievementTasks really holds an honour-type task, and that still needs a look.